While the player stands in an unlock zone paying toward its price, the price label does not count down. It always renders 0, because the visual never learns how much is still owed. Nothing also tells the visual the moment the zone unlocks. The label should show the amount still missing per currency as coins arrive, and the visual should react as soon as the zone unlocks.

Today the visual's Init renders every price with 0. The zone's GetPlayerRessource copies each currency's vault balance into CurrentAmount and stops there. The visual's UpdatePrice only rescales the fill. Unlocking just sets Unlock = true and raises no event. I plan to have GetPlayerRessource raise OnCharacterPaid for each priced currency with the remainder, Mathf.CeilToInt(Mathf.Max(0, Price - CurrentAmount)). The clamp keeps the label from going negative once the player holds more than the price. The unlock step will also invoke Events.OnZoneUnlocked(true). In the visual, Start subscribes UpdatePrice and ZoneUnlocked and the teardown unsubscribes both, so the pairs stay symmetric. UpdatePrice looks up the label's index with Array.FindIndex on the currency. Init renders the real remainder, which means iterating UnlockPrice as Vault.SimplePrice. I prefer the existing zone-to-visual callback pattern over polling the zone from the visual.

The test zone now needs an Events object with an OnZoneUnlocked UnityEvent, or the invoke throws a null reference. The test should pin that a 3-coin partial payment shows "2" on the label, probably against a price of 5. A further 2 coins should unlock the zone. The timer should already be hidden right after unlock, before the hero walks away.